Two test classes each carry their own private helper for capturing what the engine log receives. StartGameTests' version subscribes a handler to Application.logMessageReceived and never unsubscribes it, so error capture leaks beyond the code it is meant to watch. Log capture should be one shared, properly scoped facility available to every scene-based test, so these assertions are trustworthy and consistent.

ExDebugTests has a static Sent helper. It attaches a callback to Application.logMessageReceived, runs an action, detaches the callback in a finally block, and returns entries formatted as "type:condition". StartGameTests has a separate Errors helper. It attaches a lambda that keeps only LogType.Error conditions and never removes it. That handler stays subscribed after the test ends, so later scenes keep adding to the list and the number of subscribers grows. I want one helper on the Scene base class, taken from Sent's scoped shape. I'll call it Logged, make it protected static, and have it take an Action. Scene then needs System.Collections.Generic.

In ExDebugTests I delete Sent and call Logged at its three call sites. The assertions stay the same because the "type:condition" format is unchanged. StartGameTests needs more than a rename. The StartScene and RunToDownLoadStart calls go inside the lambda passed to Logged. Because Logged records every log type, the "no find" assertion now has to filter itself, on entries that start with "Error:" and contain "no find", so it keeps its old meaning. A test should confirm three things: errors are still captured when the normal and warning switches are off, the callback is detached even when the action throws, and a disabled channel produces no entries.